Downloading recent changes for an account uses the wrong object kinds for folders and monitored keywords. It asks the service for child objects of kind OnlineFolder, and it merges the folders as OnlineFolder and the keywords as MonitorKeyword. The other recent-download tasks and the merge code work in the Phoenix object kinds. Folders and monitored keywords should be fetched and merged as Phoenix folders and Phoenix monitors, so they end up in the same place as everything else.

Right now this task calls GetChildObjects with SEMObjectDetailType.OnlineFolder. It then merges downloadedFolders with OnlineFolder and merges children, which by that point holds the keywords from GetMonitorKeywords, with MonitorKeyword. The companion folder task is moving to PhoenixFolder, the campaign task already merges as PhoenixCampaign, and the result-length table is keyed by Phoenix types. So the merge probably files these objects under detail types the rest of the download no longer uses. The fix is to switch the three type arguments to PhoenixFolder for the fetch and the folder merge, and to PhoenixMonitor for the keyword merge. Both merges keep their false, false flags. I'm leaving the flow and the counters alone.

Some things stay as they are. MonitorFolderCount is assigned while MonitorKeywordCount uses +=. The comment already notes that Count() throws if GetMonitorKeywords returned null. Both of these are outside this task. I still need to check that GetChildObjects accepts PhoenixFolder and that Merge handles PhoenixMonitor. A test should confirm that after a recent download, the folders are stored under PhoenixFolder and the monitored keywords under PhoenixMonitor.